Two helpers in the web portal break on ordinary inputs. When a REST call returns an error page that is not JSON, such as a plain HTML 404, RequestRESTAPI does not return a failed response. Instead it fails while reading the error body. LoadTempData only handles spreadsheets whose column headers are in row 1. A first-row value of 0, or a sheet with a title row above the headers, produces wrong or empty temporary data. Both should work: a non-JSON error comes back as an exception response carrying the status, and XLSX imports honour the requested header row.

In RequestRESTAPI, a WebException with a response is handled like this: the catch block reads the body and passes it straight to JsonConvert.DeserializeObject, then reads error.mensaje. That works when the API returns its JSON error envelope. When the server returns an HTML error page instead, deserialization throws inside the catch block. The caller then never gets a response with IsException and Message set. The response and its reader are also never disposed. I will wrap them in using blocks. I will catch JsonException around the parse and fall back to putting the raw body in Data. The message still comes from exception.Message, so the "404" text is kept either way.

LoadTempData has several problems that all come from assuming the header is row 1. It treats the row where rowCount equals firstRow - 1 as the header. With firstRow 0 that target is -1, so no row is ever the header, globalItems never fills, and the header row itself goes into the data branch. With firstRow 2, the title row at index 0 also falls into the data branch, because that branch is a plain else. The per-row cell lookup builds references with item.Name.Replace("1", …). That only works when the header cell names end in 1. A header like "A2" contains no "1", so every data row would read the header cell again.

For the header test I will use Math.Max(firstRow - 1, 0), so that 0 and 1 both mean the first row. The data branch will only take rows past firstRow - 1, so rows above the header are skipped instead of imported. For cell lookup, I will strip the trailing digits from the header reference and append the current row number. That keeps the column letters whatever row the header came from. I prefer this to patching Replace with the header row number, because Replace can hit digits that appear by chance elsewhere in the reference.

One more issue is in the temp file name. It uses "hh", a 12-hour clock, so morning and evening runs can produce the same name. Two imports within the same second also get the same path. The new test runs three XLSX loads back to back, so I will switch to "HH" and add a GUID to the name to make each file unique.

Edge cases to keep in mind: with firstRow 1 the behaviour should be the same as before. The header-row check still matches 0, and data rows are every row after it. The CSV path is not touched by these edits, so its existing expectation of two rows, with a quoted comma inside a field, should still hold. I will keep that assertion, renaming its locals so they do not clash with the loop.

The test should pin down four things. The first is that a GET against a missing non-JSON page yields IsException with "404" in Message. The second is that the same two-product workbook imports as "Pan:3" and "Leche:5" with firstRow 1 and with firstRow 0. The third is that a workbook with an "Inventario" title row above the headers, loaded with firstRow 2, imports the same two rows. The fourth is that the title row is neither imported nor used as headers. To build these sheets without repeating the OpenXML boilerplate, I will write a local function in the test that turns rows of strings into a base64 workbook. It stores numeric values as numbers and text as shared strings, so the reader sees the same kind of cells a real spreadsheet has.